The department edit form still calls into helpers that the rest of the project has moved away from. It registers itself in the main form's open-window list and removes itself again through frmMain, where the other forms now use frmMDI. It gets its database connection through the old accessor, opens help on F1 through an old help routine, and applies interface language through an older language helper. The form should use the same open-window list, connection access, F1 help and language application as its sibling forms, so it behaves consistently and stays compatible as the shared helpers settle.

Right now frmDepartment_edit adds itself to My.Forms.frmMain.mFormList near the end of Load and removes itself from the same list in FormClosing. Both the insert path and the duplicate-name check build an OleDbDataAdapter over DatabaseModule.GetConnection(). F1 calls WorkspaceHelpers.HelpEX(), and the language routine calls WorkspaceHelpers.ChangeInterfaceLanguageExtend(Me). The sibling forms are being aligned on one set of names. They track open windows on frmMDI.mFormList, open connections with DatabaseModule.OpenUseConn(), show help with WorkspaceHelpers.OpenHelpHTMLFile(), and apply language with WorkspaceHelpers.ApplyFormLanguage(Me). This form has to follow suit or it ends up on a separate path from the rest of the application.

The Add and Remove calls need to point at the same list. If I moved only one of them, the form would be added to one collection and removed from another, and a stale entry would be left behind. So both calls go to frmMDI together. Both adapter sites switch to OpenUseConn(). I keep the rest of the adapter code unchanged: the OleDbCommandBuilder, the Fill into a DataTable, and the doubling of single quotes in the department name. The F2 branch still calls ToggleReportTypeAndCloseForms, so it stays the same. I also leave the empty Catch around the language call in place, since this task is about aligning names and not about changing behaviour.

I still need to check a few things across the project. OpenUseConn should probably return a connection that OleDbDataAdapter accepts, in the same state GetConnection produced. ApplyFormLanguage should cover what ChangeInterfaceLanguageExtend did for this form's controls. A useful test opens the form and confirms it appears in frmMDI.mFormList, then closes it and confirms it is gone. It should also save a new department, attempt a duplicate name containing an apostrophe, press F1 and confirm help opens, and check that the labels are localised.